When the application starts with no archive to unpack (IsUnZip is "false"), it does not reliably stop if the seed files are missing: the settings file DataCfgXml.DB in SystemConfig and the IISDB.DB file in DB. It should stop before reading any settings and tell the user. When the saved settings name the SQL Server master database as the accounting database, the start should not carry on with it but should send the user to the database configuration page. Both outcomes need tests so that this startup path stays covered alongside the existing first-start case.

The existing first-start test sets IsIISsupported to "false" and IsUnZip to "true" and clears the SQL settings. It then replaces WindowHelper.ShowPageDBConfig with a hook that records whether the database page was shown. Inside a UiThread it runs UIExecute.Initialize and constructs a MainViewModel, as App.OnStartup and MainWindow do. It waits until the page is shown or the UI thread reports errors. Under Mono the last step fails because WPF is missing, so the test accepts either the page or only FileNotFoundExceptions that mention PresentationFramework. The start code is being changed elsewhere to stop on missing seed files and to reject master, and those two paths have no test yet.

Both new cases go through the same start sequence, so I am moving the hook, the UiThread block, the wait and the assertion into one private helper. Both tests will call it. That is better than copying the block, which would let the two copies drift apart. The new ending can be a message instead of the database page. I am widening the comment to say so, and I am keeping the tolerance for a missing PresentationFramework for the Mono case. On Windows, a real message box on the UI thread could block the wait. I still need to check how the start code raises that message, and whether the wait condition covers it there.

For the missing-seed case I set IsUnZip to "false" and put the sentinel "unset" into DbHelperSQL.connectionStringtext before starting. This fixture probably starts without the seed files. If that holds, the sentinel staying unchanged shows that the start stopped before it read any settings. That is a sharper check than only checking that the start finished.

For the master case I write DataCfgXml.DB using the existing SettingsXml helper. It takes host "db.local", user "sa" and password "p", each encrypted with des.MD5Encrypt and SaveKey, and port "8080". I inject <SqlDbs>master</SqlDbs> before the closing SqlSource tag. I also write a placeholder IISDB.DB so the seed check passes. After the start I assert that DbHelperSQL.connectionString equals "server=db.local;database=master;uid=sa;pwd=p". That shows the settings were decrypted and used as-is, and the start then ends through the database-page branch. Both steps run in one test, in order, so the second start also shows that a failed first start leaves nothing behind that blocks a later one.